The sales tax enquiry routine in the integration layer uses local names that tell a reader nothing. The sales tax object built from the incoming XML is called `tsalestax`, and the folder where the enquiry XML is written is called `HD`. Anyone maintaining or reviewing the routine has to trace each one back to find what it holds. The same cleanup is happening across the integration code. I want these locals to have descriptive names so the method reads clearly, and its behaviour should not change at all: same parsing, same validation messages, same query and same output folder.

Right now the method loads the XML string, collects every `salesTax` element, and fills one `NorreLio.Integration.GL.SalesTax` instance named `tsalestax`. On each element it sets DocumentType and UserName, then reads the `TaxCode` and `description` children. An empty value throws "TaxCode required." or "Description required.". The tax code is then copied into a local `taxcode` for the query. Once the report dataset is checked for rows, the output folder path is built from CommonApplicationData plus `Obberen\XML\`, stored in `HD`, and created if it does not exist. Neither name says what it holds. `tsalestax` looks like a typo'd type name, and `HD` could mean anything.

I'm renaming `tsalestax` to `salesTaxEnquiry`, because the object carries the parameters of an enquiry, not a stored tax record. I'm renaming `HD` to `xmlFolder`, because it is the folder the XML file goes into. I considered merging `taxcode` into the object reference or reworking the loop, but that would go beyond a rename. The existing comment says each `salesTax` element overwrites the same object and only the last one's XML is returned. That is behaviour, and I'm not touching it here. `taxcode` already reads well enough.

Both are method locals, so nothing outside the method should break. I still need to catch every use, including any later uses of `HD` further down where the timestamped file name is combined with the folder. A leftover reference would not compile, so the build will confirm the rename is complete. I also have to avoid clashing with any existing local or field called `salesTaxEnquiry` or `xmlFolder` in the enclosing scope. The other files getting the same treatment (`glAccount`, `amountExcl`, `numberUsed`, `roundedPrepayment`) are independent of this one.

Tests should show the output is unchanged. An empty TaxCode or description should still throw the same messages. A valid enquiry should still write its XML under the CommonApplicationData `Obberen\XML` folder and create that folder when it is missing. With several `salesTax` elements, the result should still reflect only the last one.